The CSV export of a Raman measurement with a reconstructed compound goes wrong when the wavenumber axes do not step by one. With an axis of 400, 402, 404… the export picks the wrong starting rows and the wrong row count, so values are misaligned or the export fails. Measured and compound rows should line up at matching wavenumbers for any axis step.

When there are more than three supporting columns, the exporter works out the overlap as the wavenumber distance Math.Min(last values) minus Math.Max(first values). It takes that distance as the last row index. The offsets toBegin and toWrite are also the raw difference between the first wavenumbers. All of this only holds on a grid with a step of one. On a step of two, measured 400..408 and compound 404..410 give a limitLen of 4 and a toBegin of 4, while only three measured points (404, 406, 408) fall in the overlap. That index skips too far and the loop runs past the data. I will count points instead of subtracting values. limitLen becomes the number of measured wavenumbers within the shared range, minus one. toBegin and toWrite become the number of points on each axis that lie below the other axis's start. I could divide by a step, but that assumes a uniform step. Counting only assumes sorted axes that share grid points. The check that a limitLen of 0 returns null still applies, which now means a single shared point. I need to update the comments to match.

The test should build the step-two case with one component. It should expect exactly three rows: 404, 406 and 408, each with fingerprint, baseline, compound and component values that sit at the same wavenumber.